The profile config reader and the XML helpers it relies on are hard to read and maintain because their members have cryptic short names. Examples are PV, PR, PZ, cob, Ml, Mf, MB on the XML reader, PD on the byte decoder, and B on the profile names. A maintainer can't tell from a call what it does. The behaviour should stay the same, and every call site should read clearly and say what it does.

Today the reader builds ProfileNamespaceUri from ProfileNames.B. It creates a ProfileXmlReader and calls PV(true), which turns on namespace processing. It decodes the file bytes with ByteDecoder.PD and feeds the text to PR to parse it. It then uses PZ with a path to move over the children of MelmeTroGlobalProfile, counting them with cob.Ml(). For each child it reads the name and text with Mf() and MB() and stores them, with the name lower-cased, in the profile dictionary. Nothing is broken. The names just hide what each step does, so I'm renaming the members to descriptive ones. These are SetProcessNamespaces, Parse, Select, Current, GetChildCount, GetName, GetText, ByteDecoder.Decode and ProfileNames.Version.

I'm renaming instead of adding wrappers, because wrappers would leave the opaque names behind. Renaming means every caller in the project has to move too. That includes the other handler that calls PR and PD, the connector serializer that uses FeedHelper.W and ProfileNames.aps, and NameValidator. I also need to look at the ParseState overloads. Ml() and Ml(name) do different things, so they become GetChildCount and GetChild. Doc comments that mention the old names need updating as well. The loop, including its 1-based bound up to the child count, stays exactly as it is. A test should load a sample profile file and check that the keys (lower-cased) and values match what the code produced before.